When a UTF-8 response arrives in chunks, a chunk boundary can fall in the middle of a multi-byte character such as "ë". The character writer feeding the SAX parser must decode such characters whole rather than corrupting them. A test should guard this so mapped content like a title stays intact.

The existing tests drive SAXDescriberHandler through a CharOutputStreamWriter wrapping a SAXParser, but they probably hand it whole documents or ASCII-only chunks. A real network read can end anywhere, including after the lead byte 0xC3 of "ë". If the writer decodes each write call on its own, that lone byte comes out as a replacement or error character, and the text collected for Title no longer reads "Zoë". I want a test that pins the contract down. The writer must carry the incomplete sequence over to the next write and still report every byte as consumed.

I build the document with Encoding.UTF8, cast it to sbyte[], and split just after the first byte equal to -61, which is the lead byte of "ë". Two writes then span the split. Each write should return the full count it was given, close should succeed, and the Collect mapping should see exactly one "title=Zoë". If the writer does not pass yet, the fix belongs in the writer, not in the test.